Holding F fires the beam even when stamina is empty or the hero is dead. The on-screen fire button also does not reliably keep firing. Firing by either input should need a living hero and stamina left, and should keep draining stamina while held.

In Update, the fire condition reads `Input.GetKey(KeyCode.F) || shouldFire && StaminaImage.fillAmount>0 && !PlayerHealthHandler.playerdead`. Because && binds tighter than ||, F alone passes the whole check. The existing comment even says so. That means the keyboard path skips both the stamina check and the death check, and it keeps draining fillAmount at 0.1f * Time.deltaTime when nothing should happen. The fix is to put parentheses around the two inputs so the stamina and death checks apply to both. I'm not adding separate branches per input, because the drain and firing body should stay shared, and I'm rewriting the comment to match.

Separately, Fire() plays the "Fire" animation but never sets shouldFire. So a button press that only calls Fire() probably never reaches the drain block in Update. I'll set shouldFire = true there, inside the not-dead guard. NoFire presumably clears it, which I still need to check. A test should cover firing via Fire() draining stamina and damaging the enemy. It should also check that once stamina reaches 0, holding F produces no hit, and that after the player dies, F still produces no hit.